The item animation helper in the self-arrange view holder names its position parameter `i`, which makes the refresh check and the delay calculation hard to follow. It should use a descriptive name so the timing logic reads clearly, without changing how items animate.

`SetAnimation` takes the adapter position as `i`. It treats -1 as a refresh, then increments the value so position 0 also waits one step. A refresh gets a `DURATION` start delay and a doubled slide; otherwise the delay is the incremented value times `DURATION`. The comments already speak of "position", so the single-letter name is the only thing hiding intent. Renaming it to `position` matches those comments and the caller, which already passes a `position` variable. I keep the in-place increment rather than adding a local, because the comment above it explains the shift and the goal is a pure rename. I am giving the shader helper's `f` parameter the same treatment and calling it `fraction`.

Behaviour must stay identical. The one risk is a caller passing the argument by name as `i:`, which would stop compiling, so I need to search for named-argument uses. For tests, I would check that position -1 still gives a `DURATION` delay and a 2×`DURATION` duration, and that position 2 still starts after three steps.